The firmware updater does not recover when it is stopped in the middle of an update. Once that update finishes and the worker thread ends, calling Start again does not bring up a new thread, so the next update request is accepted but never runs. Requests can also report success when the worker was never signalled, and a failure inside an update can leave the updater looking busy for good. After Stop and Start, updates should run again. A request should report true only when it actually reached the worker, so callers are not left waiting for an update that will never happen.

Start creates the worker and its AutoResetEvent only when fwThread is null, on the assumption that Stop has cleared it. In the stop-during-update case the thread finishes its work and leaves Run, but fwThread probably still holds the dead Thread object. Start then sets isRunning and does nothing else. StartUpdateFW sees Running and not isUpdating, calls NotifyThread, and returns true, but no thread is waiting on the event. I will make Start also create a new thread when fwThread exists but is no longer alive. That keeps the "only one worker" rule and needs no change to how Stop clears things.

NotifyThread swallows ObjectDisposedException and any other exception, so a missing or disposed event looks the same as a delivered signal. I will make it return bool: the result of fwResetEvent.Set() on success, false on either exception path. StartUpdateFW and the other request method under updatelock will return that value instead of a fixed true. Their comment should list the signalling failure as a third reason for false. The request fields are still stored before the check, as they are now.

In Run, the catch that prints "FW Thread crush" does not reset isUpdating. An exception during an update therefore leaves isUpdating true, and every later request is refused. I will clear it in that catch. Other state the catch may leave behind still needs a look.

The tests should pin three things. A request before Start returns false. An updater stopped from the EDIDUpdate status callback finishes that update and reports Done. After IsFWUpdating goes false, a second Start followed by a request returns true and reaches Done again. That last check is what currently fails, because the request is accepted but never runs.